The headless start's command language cannot do several things that tests and scripted runs need. There is no way to leave the app and come back, to change network reachability, to press the device back key, or to drag the map with one finger. Tests work around this by calling engine internals directly. The `play` command also starts any level at any difficulty, even ones the player has not unlocked, which the real level preview never allows. The start should cover these player actions. `play` should refuse locked levels and difficulties and say so, so that scripted runs behave like the real game.

Right now the command switch in Program handles things like play, show, tap and quit. `Play` looks up the LevelDef and throws if the level is missing. Otherwise it parses the difficulty, calls `Game.SetSelectedLevelDifficulty` and goes to the gameplay scene without checking anything. Nothing in the command set simulates the app losing and regaining focus, a change of connectivity, the Escape/back key, or a touch drag. So in-process tests send OnApplicationFocus or OnApplicationPause themselves or drive IT_Gesture directly, and out-of-process runs can't do any of it.

I'll add five short cases. "leave" and "return" go through `EngineHost.LeaveApp` and `ReturnToApp`, so one pair of commands covers pause and focus together, rather than tests sending separate messages. "network" sets `Application.internetReachability`. "none" means not reachable, "carrier" means carrier data, and anything else means local area network. It echoes the resulting value back. "back" presses `KeyCode.Escape`. "drag dx dy" parses both numbers with the invariant culture, as the other numeric commands probably do. It drags through IT_Gesture, steps one frame, ends the drag, and steps again, so the finger lifts in the same way the host's touch path would. "network" and "drag" index into `words` without a length check, so a bare command will throw. I'll accept that for a test driver.

For `Play`, I'll move the difficulty parse into a local and ask `GameDataLevel.IsLevelUnlocked(levelID, (int)selected)` before doing anything. If it is locked, I return a "refused: … is locked" line instead of throwing, so a script can keep going and a test can assert on the text. An unknown level still throws. I'm not enforcing it in `Game` itself, because the real preview only offers what is unlocked, and the command should act like that preview.

BattleTests now needs to unlock the levels it plays (S1F1 on Hard, S1F7A, S4EF1) in setup, and mark the S1F7A dialog as seen. The out-of-process battle run should check that a new player is refused S1F7A Normal and S1F1 Hard. The world-map test switches to the drag command and keeps its camera-bound assertions. The services tests use leave/return for the Follow and like rewards, and that pays exactly once.